Tests can only start a level by jumping straight into the game scene. They cannot enter one the way a player does from the level tester, with the pets typed there. That path loads the level asynchronously, and the current wait can end before the level is ready. Tests need a reliable way to enter through the tester and wait until the board is actually playable.

Today EnterLevel sets DataManager.level and the pets, runs "scene game", then loops up to 200 times on "wait 0.05". It stops once Board.getCanplay() is true and no StartAnim object is left, then asserts getCanplay. Going through "scene test" and "tap N" loads the level asynchronously, and the level's camera comes about a second later. In that window Camera.main or Game can still be null, so checking only Board is not enough: a drag could be sent before there is a camera to project it. I'll pull the wait out into one shared helper. Its condition also requires Camera.main and Game to be non-null, and the final assert uses the same condition.

EnterLevel will call the same helper, so its readiness rule only gets stricter. I'll add a small protected EnterFromTester(level) that runs "scene test" and "tap " + level, then waits. A test should enter level 4 this way, drag a line, and check the printed blast area and each pet bar.